Issue 72 item 2: on Mono, when the schematic view is zoomed out, pasting a copied And2 and moving the pointer a few pixels at a time leaves the pending preview only partly drawn. It should be drawn whole at the pointer. Also, while the paste is pending, the copied And2 in its original place looks wrong: its name appears doubled because the copy is drawn there as well. The source should look exactly as it did before the paste. Copy and paste in zoomed views is a basic editing action, so both defects matter.

While an edit is in progress, the shape's paint path builds a matrix from the edit rotation and translation. It then calls e.Graphics.MultiplyTransform with Prepend. On Mono, when the view is zoomed, that call also moves the clip on the screen. The preview then paints into a shifted clip and comes out clipped after small moves. I will read the current Transform, multiply the edit matrix into it with Prepend, and assign the result back. The order of composition is unchanged. The assignment only replaces the transform, so the clip is left where it was. I dispose of the temporary Matrix. The clip handed on later for the pre-edit position should be unaffected, but I want to confirm that ApplyScaleEditMode does not use the same call.

The doubled name has a separate cause. In the paste path, each temporary shape is started with shape.EditStart(true). That apparently draws the shape at its own place as well as the preview. A pasted copy's own place is the source's place, so the source's label is painted twice. Passing false keeps only the moving preview. The shapes still go onto the canvas in layer 2 only and are not inserted into the model, so no undo behaviour changes.

The UI test places an And2, zooms out, selects the part by clicking its screen bounds, copies, and clicks empty space. It moves the pointer to a target and captures the source region before pasting. It then pastes and moves the pointer by 3 and 2 pixels four times. It captures a region around the pointer and forces canvas.Refresh. The region should be identical after the refresh, meaning the incremental paint drew the whole copy. The source region must also match its pre-paste capture. The test ends with Escape and cleans up the workspace in a finally block.